In the GameMonitor script, the end-of-round check uses a boolean called `playerWin` that is actually set when the player's car is destroyed, which means the player lost. Everything downstream treats it as the losing case: LoseSound plays, the score goes back to its level-start value, and `CharacterData.levelWon` becomes false. The inverted name has even needed a comment to explain it. It invites mistakes in any future edit. The flag should read as what it means, with the game's behaviour left exactly as it is.

Right now the monitor loops over every GameVehicle under `cars`. Any car whose Damage is at or below 0.0 is counted as destroyed. If that car is tagged "Player", `playerWin` is set to true. Otherwise `dead` goes up. The round ends when `playerWin` is true or when `dead` equals `vehicleCount`, which is the total minus one for the player. After that, `playerWin` being true leads to the losing path in every case. `levelWon` is set to its negation, the score is reset to `scoreAtLevelStart`, LoseSound is picked over WinSound, and the "DoWin" broadcast is skipped. The behaviour is right and only the name is backwards. That is why a comment sits next to the assignment warning readers about it.

I could flip the meaning to an actual "player won" flag. That would mean negating it at the assignment, in the end condition and at every later use, and a win is not something the loop ever detects directly. Renaming the variable to `playerLost` keeps every boolean expression exactly the same. The code then reads correctly: `levelWon = !playerLost`, `playerLost ? LoseSound : WinSound`, and DoWin only when `!playerLost`. The warning comment can shrink to a plain statement that a destroyed player car is a loss.

The variable is local to this method, so probably nothing else references it, though a quick search is worthwhile. A test should pin down the two outcomes. A destroyed player car should set `levelWon` false, restore the level-start score and play LoseSound. All opponents destroyed with the player intact should set `levelWon` true and broadcast DoWin.